The engine compression and air handling test page does not work. The presenter does not build against the view, model and error types the part now has. Even setting that aside, nothing reaches it. The view's Start, Stop, load, unload and instruction requests go unanswered. The model's status, error and test-stopped notifications have no listener. The page can be left while the ECM is still running the test. Nothing shows the cylinder results when the test ends, and the monitor count that gets logged is always 0. The page should build, start and stop the test, follow its status, and show results or errors when the ECM finishes.

Today TestPresenter's constructor only stores the view, and SetModel only stores the model. Nothing subscribes to ITestView's events (Initialize, SetModel, LoadUIPage, UnloadUIPage, UpdateInstructionArea, OnStartTest, OnStopTest) or to the model's events (TestStatusUpdated, ErrorOccurred, ErrorOccurredInOperation, TestStopped), so clicks and ECM updates go nowhere. TestCompleted has an empty body. StartMonitoring sets num to 0 and logs it without starting anything. Several call sites also don't fit the types the part has. The status update calls the view's UpdateInstructionArea as if it were a method, but it is an event. RunOperationEventError is an enumeration, yet the code constructs it and wraps it in TestException. TestError values are compared with null. GetTestState returns an application state where a TestState is expected. SetCylinderResult passes three ints when SetupParameter takes four. MessageBox is ambiguous between the message logger and Windows Forms.

The plan is to wire both sides where the objects meet. In the constructor I connect each view event to the presenter's own method: Init, SetModel, LoadUIPage, Unload, UpdateInstructionArea, StartTest and StopTest. I add a private IsTestRunning for both TestActiveRequested and CanExitRequested. It returns true only when a model is set and its CurrentTestState is Running, so the page cannot be left mid-test. It also doesn't throw before SetModel has run. In SetModel I hook the model's events to the existing static dispatchers HandleErrorChange, HandleCylinderChange and HandleResultChange, and TestStopped to TestCompleted. Those dispatcher names don't obviously match the events they receive, so I still need to check that each one casts to the right event-args type and reaches the intended handler.

TestCompleted should collect the log and the results. I pass the model's current TestStatus through SetRowStatus, so the result and error display code that already exists runs when the ECM ends the test. Because TestError can't be null, the checks for a failed test become comparisons against TestError.None. I also add ProcessEvent(TestState) for page requests: Active starts the test, and any other state stops it. I'd rather funnel every request through StartTest and StopTest than duplicate their logic.

For the fixes that are purely about types, I change the minimum. TestException takes its number and texts directly. The status text goes to UpdateStatusArea. GetTestState casts the state's number to TestState, so the order of ECMApplicationState and TestState has to line up; that needs a look. SetCylinderResult gains a fifth argument, which its callers already pass. StartMonitoring takes num from ECMMonitor.StartMonitor(o), which returns 0 when the ECM has no parameter by that name. A `using MessageBox = System.Windows.Forms.MessageBox` alias resolves the name clash.

Many static helpers and the OnTestStateUpdated handler are written against types and members that no part has: results views, InsiteFile events, ByteArray members other than ToString, IErrorProtect, and view and model members such as UpdateTestStatus and MonitorAVIFile. Nothing calls them. I could invent stubs for each, but that would spread fake API through the model and support files. Instead I fence them behind `#if ENGINECOMPRESSION_LEFT_OUT` and explain why in the README. HandleMonitorChange goes inside the fence too, because it calls OnTestStateUpdated.

A test should open the page on a simulated ECM and check four things. The cylinder grid should fill from the monitored values. Start and Stop should set the test enable through the operation. The page should refuse to exit while the test is running. When the ECM reports completion, the results grid should show each cylinder's result, or an error should be shown when the test log carries one.